The application-context class that dialogs use for the window icon and the running instance is called VelveVo. That name says nothing about what the class is, and it does not match the IxneVio product namespace. Rename it to a descriptive name so that UI code reads clearly and stays consistent.

Many dialogs reach the running application through the static VelveVo.Current: the profile manager, the copy, reminder, account, salutation and about dialogs. They use it to read the open session, its profile id, template storage, the demo flag, and ShowItem. Every form also sets Icon = VelveVo.WindowIcon. The name is unclear and does not describe the role. The class is a per-instance application context in the IxneVio UI namespace, so IxneVioAppContext fits. A rename keeps the members exactly as they are: Current, WindowIcon, Session, Templates, IsDemo and ShowItem. No wrapper or alias is left behind, so there are not two names for the same thing.

In this file that means IsOpenHere, the template-storage reconfigure path, and the icon assignment. The call sites in the other forms get the same swap, and every nullable check such as `is { }`, `?.` and `== null` stays exactly as written. Other references probably remain in files I still need to look through, along with the type declaration itself. The build is the real test: no VelveVo reference may remain. Behaviour should not change. Editing the open profile should still switch its template storage immediately.